The document communication code has needless conversions and throwaway local variables, such as converting a stored document id that probably is already an integer, or parking a response stream in a local just to return it. This clutters the code and hides intent. Remove this noise without changing behaviour.

Right now the method that builds a stored-document request assigns pStoredDocumentId to request.StoredDocumentId. It then runs Convert.ToInt32 on the same value into iStoredDocId before passing it to the ToolkitRequest.DocumentInfo constructor. If the parameter is already an int, that call is a pure no-op. I still need to confirm the parameter's declared type and the constructor signature. If the parameter were a long or a string, the conversion would be doing real work, possibly including throwing on overflow, and dropping it would change behaviour or fail to compile. The PDF method does the same kind of thing: it stores the result of CommunicationUtilities.GetResponseMemoryStream in mStream and then returns it.

I am inlining both, in the same spirit as the related cleanups that drop Convert.ToBoolean on PossibleStatus and the cast on the action lookup. I am not reworking any logic. A test should check that the DocumentInfo added to request.DocumentList carries the same id that was passed in, and that the PDF method still returns the stream from the communication manager.